Only the navmesh test avatar gets the locomotion base layer today. Its idle, walk, sit and bartender-idle states, and the component that plays them, are defined just for it. The local player's avatar, made in Network() from the avatar JSON, lacks those states. Scenes that rely on it walking, sitting or idling with the tags the code checks therefore misbehave. Every avatar should share one definition of these states, and the player's avatar should have them too.

Right now the navmesh avatar builder defines four states inline: "Idle" tagged LocomotionComplete, "Locomotion.WalkRun" tagged walk, "sit_idle.sit_idle" tagged LocomotionComplete.sit, and "bartender.bar_idle1" tagged bartender_idle. It also adds NavLocomotionStates, a class that lives in this file. Each Update, that class picks sit, walk (Speed > 0.1), bartender or idle and plays the pick on layer 0 unless layer 0 is already in that state. The player's avatar from Network() never gets any of this. The Hands() builder in another scene only patches in "Idle". I want one shared helper, LocomotionStates(animator), next to Network(), so both the navmesh avatar and the player's avatar get the same states. NavLocomotionStates then belongs beside that helper, so I delete the class here.

Moving it also lets it grow. It needs a GameState override, used so the billiards clips can hold the avatar in a game state while standing, and turning toward "Direction". Keeping it in the navmesh file would scatter the controller. Hands() must drop its own "Idle" definition, or it would define the state twice. Here, the helper call replaces the four DefineState calls and the AddComponent. It must come after SetLayers, as the old calls did. The order relative to AdjustRootToNavmesh probably doesn't matter, but that still needs a look. A test should check that both the navmesh avatar and the player's avatar carry these states with the same tags and exactly one NavLocomotionStates component. It should also check that setting sit, Speed or bartender plays the matching state.